Logging in the social events code still goes through the old OnlineLogger, while other parts of the game are moving to the engine's shared logging facade in Ixtarex.Logs. Serialization, event adding and connection-status handling in the social event manager therefore write their diagnostics somewhere other than the rest of the game. I want these messages to go through the common logger at info level, with the same text as now, so that social event diagnostics appear alongside everything else and can be filtered and routed the same way.

Today the social event manager component (SEMComponent) logs through OnlineLogger.Log in several places. Serialize logs its entry, then for each active event logs whether the event's ContentId is found in the original eventsJson data, and later logs the ActiveEvents count. AddEvents logs the incoming count, a line per event with OfflineId and State, and an end marker. The connection status handler logs when the state equals EConnStatus_EventsList, just before it clears receivedEvents. None of these calls affects behaviour. They are diagnostics on a logging path that the rest of the codebase is retiring.

The matching work elsewhere replaces Logger.Log, Logger.LogOnline, Logger.LogFull and the LogUtils helpers with Ixtarex.Logs.Log.Info. Debugger.LogNoFold becomes Log.Debug. So for this file I map each OnlineLogger.Log call to Log.Info. These are routine progress and state messages, not warnings or errors, so info is the right level. I keep every message string exactly as it is, including the odd spellings and the padded spacing, because someone may be grepping existing logs for them. I use the fully qualified Ixtarex.Logs.Log.Info rather than adding a using directive. That keeps the edit local and avoids any chance that a bare "Log" clashes with another name in this namespace. One related file does import Ixtarex.Logs and call Log.Info unqualified, so either style works. Qualifying is just the smaller, safer change here.

Edge cases are few. The string concatenations still run before the call, so se.State and current.ContentId are formatted as they were. ActiveEvents.Count() and addEvents.Count() are still evaluated for the message, so nothing is skipped or added. The control flow in Serialize, AddEvents and the status handler stays as it is. Whether OnlineLogger has any remaining callers once the other files move over still needs a look before it can be deleted. Two of the other files in the same effort also swap DataCenter.Get for Find.First. That is separate work and does not touch this file's hunks.

A test does not need much here. It should pin down that Serialize and AddEvents still produce the same OfflineEvents and active events as before. If log output can be captured, it should also check that the messages arrive through the shared logger at info level with unchanged text.